When a DTM1600E device is discovered, its identity gets the minor software revision but never the major one. The major revision is left unset, so the full firmware version is incomplete. The finder should read the major software revision from the device response and record it on the identity as well.

Right now DTM1600EDeviceFinder.Find walks the response items by name. For Device Type and for MinorSoftwareRevision it picks the matching item, parses it, assigns the value to the identity, and logs an error if the item is missing or can't be converted. There is no step for MajorSoftwareRevision, so identity.MajorVersion never gets set. Anything that compares or shows versions probably sees only half of the number.

I'll add a lookup for "MajorSoftwareRevision" right before the minor one, built the same way: find the item with FirstOrDefault, run int.TryParse on Value.ToString(), and set MajorVersion on success. If parsing fails, I'll log an error that includes the raw value, and I'll log a separate error if the item is absent. This matches the existing blocks and keeps discovery from aborting, though I could pull out a shared helper later. I still need to check that the response actually contains an item with that exact name. A test should check that a numeric major revision lands in MajorVersion, and that a missing or non-numeric value leaves MajorVersion unset, logs an error, and still lets the minor revision be processed.